When the next-point dialog opens from a parent tool that is not an INextPointTool, it fails as soon as it tries to fill in its starting values. The dialog should still open, leaving the distance and angle fields at their defaults, so such tools stay usable.

The constructor fills numDistance and numAngle from thisNextPointTool.CurrentDistance and CurrentAngle with no check. The nearby comment already says that a parent that is not an INextPointTool gives no start values. So thisNextPointTool is probably the parent cast to that interface, and it is null in that case. The dereference then throws a null reference exception before the dialog is built. Right after that, the code casts parentTool to Tool and checks for null, which shows that other parent types are expected here.

I follow the same pattern and wrap both assignments in a null check. The controls then keep their designer defaults. I considered rejecting such parents in the constructor, but that contradicts the comment, so I don't. A test should build the dialog with a parent that is not an INextPointTool and confirm it opens without throwing. A second test should confirm that an INextPointTool parent still fills both fields.